The shared static helper class in tOposCore.Utilities is named `Utilitis`, which is a misspelling. Every caller has to repeat the typo, and anyone searching for the helpers or reading the code trips over it. The class should carry a correctly spelled name, and all code that uses its members (`Map`, `DoubleToColor`, `boxPattern`) should keep building and behaving exactly as it does now. Comments that mention the class should match the new spelling.

The static class in tOposCore.Utilities is declared as `Utilitis`. In this file, two voxel mesh-building loops call `Utilitis.DoubleToColor(currentDensity[i])` to shade each box. The first loop also walks `Utilitis.boxPattern[j]` to find the neighbour of each of the six exploded faces. A comment there states the assumption that face order lines up with `boxPattern`. I am renaming the class declaration to `Utility`. Because C# resolves these calls by type name, every reference has to move in the same change, or the project stops compiling. That covers this file, a sibling data file with near-identical mesh code, the load-line scaling in Parameters that calls `Map`, and the penalisation and filter-radius getters in Optimus. I also update both comments that name `boxPattern`, so they don't point at a type that no longer exists.

I prefer a straight rename to keeping `Utilitis` as an obsolete alias. The class is internal to the core library as far as I can tell, so an alias would only keep the typo alive. Any external consumers, such as a plugin layer, still need a look. Behaviour does not change: member names, signatures and call arguments stay the same. A clean build is the main check. Existing tests of `Map` interpolation and of mesh colouring should pass unchanged once they refer to the new name.